Nearly every member of the video ImportManager is marked so the JIT may never inline it. That covers the constructor, the finalizer, the static constructor, the CurrentTaskID getter, trivial lookups such as GetImportTaskTitle, and even the empty UpdateTask. No member seems to need this, and it blocks a normal optimisation and clutters the code. The same pattern appears in the transfer, photo import and backup service code. Please drop the no-inlining marking everywhere. The event add/remove accessors must stay synchronized, and behaviour must not change.

Today each method in ImportManager carries MethodImpl with NoInlining. That includes the event handlers (TransferTask_Finished, ConvertManager_StateChanged, DownloadManager_DownloadStateChangeListener and so on), the task operations (AddTask, AddTaskCore, StartTask, StopTask, RemoveTask, RemoveAll, Exit), and small helpers like SetTempDirPath, GetImportTask and NotifyStateChanged. It also covers the CurrentTaskID getter, the constructor, the finalizer and the static constructor. The add and remove accessors of ImportStatusUpdated combine NoInlining with Synchronized. Nothing in these bodies shows why any one of them must keep its own stack frame. The attribute is applied to everything, with no per-member reason.

The cost is small but real. Trivial members like GetImportTaskTitle, GetImportTask, SetTempDirPath and UpdateTask, which only returns false, are exactly what the JIT would want to inline. On constructors, finalizers and static constructors the flag buys nothing useful. It also adds a line of noise above every member and hides the one MethodImpl flag here that carries meaning.

That flag is Synchronized on the event accessors. It makes each accessor take the instance lock, so adding and removing handlers on ImportStateChanged cannot race each other. I therefore keep MethodImpl on those accessors and drop only the NoInlining bit. I could instead remove the attribute from the accessors entirely, but that would change their thread-safety, and this task is about the inlining hint only. Because MethodImpl stays in use, the System.Runtime.CompilerServices import stays as well. For every other member I delete the whole attribute line. The method bodies, the lock on lockObj in CurrentTaskID and AddTask, and the seed of 500000 in the static constructor stay as they are.

One thing needs a look before I call this behaviour-neutral. Inlining only matters when code depends on the caller's stack frame, such as a stack trace, a calling-assembly lookup, or logging that reads the method name from the frame. LogEx.TRACE is called in StartTask and MergeParts, and I should check that it takes its tags from its arguments rather than from the stack. It probably does, since the calls pass explicit tags like "[ImportManager]". If it did read frames, inlined callers could log under a different method name. Locking is not affected, because inlining does not change how lock or Monitor behave.

The same sweep applies to the sibling files that follow this pattern. In the file-transfer task, the photo import manager and the backup service, NoInlining comes off plain methods and property getters, and Synchronized stays on their event accessors. The remaining files with the same pattern also need going through, so the codebase ends up consistent rather than half-converted.

Tests should pin down that nothing observable moves. The first CurrentTaskID value after type initialisation should be 500001, and AddTask should still assign a fresh id when tid is zero or below. A reflection check on the ImportStatusUpdated add and remove accessors, and on the matching accessors in the other classes, should confirm that they still have the Synchronized implementation flag and no longer have NoInlining. It is also worth asserting that no ordinary method in these types still has NoInlining, so the pattern does not creep back in.